The main form's code has accumulated clutter that gets in the way of reading it and probably produces compiler or analyzer warnings. There is a string array field that is allocated at startup but never used, a StringBuilder built in the directory-listing routine that is never touched, a misspelled local for the product version, and casts that add nothing. I want this tidied so the code says only what it does and the warnings go away. The window title, status-bar text and transfer behaviour must stay exactly as they are.

At startup the form reads Application.ProductVersion into a local with a misspelled name (_verionFull), splits it on dots, and appends the first three parts to the title. It also allocates statusText as a three-element array, but status updates go through SetStatusText, so the field appears to be dead weight. In the routine that walks the listing returned by the remote side, a StringBuilder named sb is created before the loop and never used. I want to confirm with a search that neither statusText nor sb is referenced anywhere else before I drop them. I will fold the version read and split into one expression with a correctly named local, and keep the comment saying that at least three parts are assumed.

The free-space status line divides fileSize and freeBytesAvailable by Common.ONE_GB, casting both operands to decimal. Once the left operand is decimal, an integral ONE_GB converts implicitly, so the second cast changes nothing. I still need to check that ONE_GB is an integral constant and not a double. If it were a double, removing the cast would stop the code compiling. In the copy routine, source and target are cast to Connection before being passed to Common.GetFtpConnection. If their declared type is already Connection, or something the method accepts directly, the cast is noise. I will confirm the parameter type so the same overload is still chosen.

Nothing here should change behaviour, and because some of this code reaches FTP and the file system, I would rather check it by hand than add new tests. The title should still end in " V" followed by the first three version parts. The status line should still show the same two-decimal GB figures for known byte counts. Copies in both directions between local and remote should still pick up the connection for the remote side.